Some model navigation properties crash when the row their foreign key points to no longer exists. Reading the Deployment or PayRollProcess reference on a record whose key is set but whose target row has been deleted throws an indexing exception instead of giving back nothing. Such a dangling reference should read as null, the same as an unset key, so pages and reports that touch these records still load.

Each lazy getter checks that the key is at least 1. It then runs a SELECT through the matching DTO helper, Deployment_X or PayRollProcess_X, and takes element [0] of the result, caching it in the backing field. The bug is that [0] assumes the query always returns a row. When the referenced EntryID is gone, the result is probably an empty list, and indexing it throws. The getter already returns null when the key is below 1, so callers are probably already written to handle null. Making a missing row also return null fits that existing contract.

I'll swap the indexer for FirstOrDefault, which needs a using for System.Linq at the top of the file. This is smaller than adding Count checks in every getter and keeps each expression on one line. The same [0] pattern appears across many model files, for Employee, PayGrade, ExceptionType, UserData and others, so I'll apply the same fix to those too. One side effect: the cache test is "field == null", so a missing row is never cached and the query runs again on every read. A test should set the key to an EntryID that doesn't exist and check that the property returns null without throwing. It should also check that an existing EntryID still loads and is cached.